When a receiver has an uphold time and a second emitter starts while the event is already running, the event never ends: the joining emitter's timer is dropped and never set again, and its stop is ignored. Stops during the start delay are also ignored, and changing the uphold during the delay starts a countdown early. This receiver's hover also shows the live door state instead of the configured default and event. Upheld events should end on time.

When an emitter starts, its id goes into _activeEmitterIds and any entry in _emitterExpireTimes is removed. If it is the first emitter, BeginEventWithOptionalDelay runs. If it joins an existing event, nothing sets its expiry again. Because stops are ignored whenever GetEventDuration() is above zero, that emitter stays active forever and the uphold never ends the event. My fix is to call ApplyUpholdDurationToActiveEmitters when an emitter joins, so the window restarts from now. I skip this while _delayEventPending is true, because the windows are probably set when the delayed event fires. Otherwise they would count down during the delay. For the same reason, the duration setter should only reapply when no delay is pending. Stops should be ignored only after the event has fired. A stop during the delay should go through the normal removal path, which probably cancels the pending event.

The same join, stop and setter rules need to match in every receiver type, so the sibling receivers get the same edit. The hover here reads the door's ZDO s_state, so its Default and Event labels swap while the door moves. I want it to show the configured event state from GetEventState and its opposite. A test should chain every receiver type to one signal with a 4-second uphold, trigger it, check each piece is in its event state, then step past the uphold and check that all return to default. It should also assert the hover text.